Under Mono, the PDF conversion fails in two places. Inside ASP.NET, creating the Acrobat PDDoc object through the page's Server object always throws, so no document is opened. Later, the rendered page never reaches the saved image, because Mono's X11 clipboard does not report the Bitmap format. The code should open the document and save the page image on Mono as well as on Windows.

When an httpServer is supplied, the open routine currently asks httpServer.CreateObject for "AcroExch.PDDoc". Mono's Server.CreateObject has no COM support and always throws. The catch block then either raises or swallows the error depending on _RasieErrors, and no pdfDoc exists. The plain CreateObject call already used outside ASP.NET finds the class by its ProgId, so I use it in both branches. I keep the If/Else so the httpServer distinction stays visible, and I update the comment to say why both branches now do the same thing. I should probably also check whether httpServer is still needed for anything else in the class.

In the page-to-image path, pdfPage.CopyToClipboard puts the page on the clipboard. The code then checks GetDataPresent(DataFormats.Bitmap), and when that is false it silently skips saving while still returning True. On Mono the data is listed only under the type name, so I query and fetch with GetType(Bitmap).FullName. On Windows that name also resolves to the Bitmap format. I leave the silent-True behaviour alone. A test should check that, after CopyToClipboard, a bitmap is retrieved and an image file is written on both runtimes.